Two graph drawing problems need fixing, and tests should hold them in place. First, the value label on the power bar ignores its own TextColor: setting bar.ValueText.TextColor has no effect, because the label always paints in a fixed colour. Second, the logarithmic y grid draws wrong lines for some ranges. A range inside a single decade, such as 2 to 8, does not come out right. A closing partial decade that stops below mantissa 2 loses its power-of-ten line, so 1 to 150 gets no line at 100. Grid lines must stay inside the plot area.

The existing bar test only checks where the bar fills and what the formatted text says ("-60 dBm"). It never looks at colour. In the bar, the label's TextColor is set to Aquamarine in the constructor, but Draw paints the string with a brush made from m_BarTextColor. Whatever a caller sets on ValueText.TextColor is therefore ignored. I want the constructor to seed TextColor from m_BarTextColor and Draw to use TextColor. The test sets the colour to Red, draws the bar again with the same map, and requires more than 10 red pixels in the whole bitmap. Counting pixels is better than probing one spot, because glyph placement depends on the font. I need to make sure GraphHost has a CountPixels helper that takes a rectangle and a colour.

Most of the work is in the logarithmic grid. The test covers one range today, 2.5 to 500. For a closing partial decade, the current code draws lines only when endLogFracDiff is greater than log10(2). So 1 to 150 never gets its line at 100, and the mantissas after it are skipped as well. Inside one decade, the first-decade loop always runs its mantissas up to 9, whatever the end value. That gives lines past the range end, probably even above the plot top. The closing-decade branch can then draw again on top of the same region.

The grid fix has three parts. If both ends share a decade floor and also the same floored mantissa, no line falls inside the range, so the function returns early. Within one decade, the first loop stops below the end's rounded-up mantissa and does not run to 10. The closing branch depends on yEndFloor >= yRBeginFloor rather than the log10(2) threshold. In the single-decade case the end floor sits below the begin floor at that point, which stops those lines being drawn twice. I prefer this to lowering the threshold, because a lower threshold would still leave both the within-decade overrun and the double drawing.

I turn the grid test into a Theory with three cases. The first is the old 2.5 to 500 list, with 2.75 as a value where no line may appear. The second is 1 to 150, requiring 2, 9, 10, 20, 90 and 100, with none at 1.5. The third is 2 to 8, requiring 3 through 7, with none at 2.5. I move the grid's vertical offset from 10 to 350 and make the bitmap 1000 tall. That leaves room above and below the 300-pixel grid, so a line drawn outside the range would land on the canvas where the test can see it. The test then requires zero red pixels in rows 0 to 348 and in rows 652 to 999. That leaves a one-row margin on each side for rounding at the edges.

I also want GetCurrPowerText pinned for a case with every meter on and mixed magnitudes: 0.0032, 1.1 and 0.0075 volts. This case is in the same test as the existing mixed-meter case, and I pass the same meters as the maximum. The expected text is "3.20m", "1.10" and "7.50m", with the unit "V". A value near 1 must get no prefix, while the others keep their own milli prefix, and the shared unit text stays plain volts.

I still need to check other places. The theme code fills CDraw.AltColor and MgnColor in place, but those getters return copies. The filled arrays have to be handed back through SetAltColors and SetMgnColors, and the theme test should check that every entry comes back as FailColor or MarginColor. The draw-engine wrapper's Size getter needs explicit int casts on Width and Height. The data adapter test should confirm that a DataSet call reaches DataAsSet.